In the reference breakup screen, when the reference type is NewRef and an on-account amount is entered, the check that stops users from filling both New Reference and On Account reads the New Reference box in a fragile way. Text in that box that is not a plain decimal makes the check throw instead of behaving sensibly. The check should read the New Reference amount, in both base and transaction currency, without failing on such input.

Today both branches guard with the same form of condition. It requires m_objReferenceType to be NewRef and a non-empty, positive on-account value. It then converts the New Reference text with Convert.ToDecimal, passing "0" when the trimmed text is empty and the raw text otherwise. This covers empty or whitespace-only input, but anything Convert.ToDecimal rejects, such as stray characters, still raises a FormatException. That exception comes from inside an if condition, so the message box and the reset of the on-account box never run. The base-currency check reads txtNewref and the transaction-currency check reads txtNewrefTranCurr, and both have the same weakness.

Rather than adding a try/parse block or more inline ternaries, I will call the project's existing LIB.ConvertToDecimal on the New Reference text. It probably returns zero for empty or unparsable text, which covers the old empty-string case and also stops the throw. I need to check that it really handles whitespace and bad input this way. I am keeping the rest of each condition as it is, including the reference type test and the on-account length and value checks. A test should cover both currency paths. With a positive on-account amount, the New Reference box set to empty, to whitespace and to non-numeric text should not throw. A positive New Reference value should still show the message and clear the on-account amount.